When several objects share a name and some are inactive, "look" and "click" can pick an inactive one and report that no active object exists, even though an active one does. Active matches should win. Separately, a failed "show" should not claim it was looking for an active object.

Right now every command resolves its argument with Engine.Find(argument, true). I read that flag as probably meaning inactive objects are included. With duplicate names, that search can return an inactive object while an active one also exists. Then active is false, and "look" or "click" falls through to the "no active object named" message, which is wrong. My fix is to search without inactive objects first and fall back to the inclusive search only when nothing turns up. I prefer that to only ever searching active objects, because "show" probably needs to reach inactive ones, and a single lookup keeps the later branches as they are. I still need to check what Engine.Find returns for each flag value, and which match it picks when several objects share a name.

The shared error line is also misleading for "show". When "show" reaches that line, the likely reason is that no object by that name exists at all, so I drop the word "active" for that command only. Tests should cover a name used by one inactive and one active object: "click" must hit the active one. They should also check that "show" still finds an object that exists only as inactive, and that each command prints the right error wording.